Two places build the Collada export data: the export to a Collada file driven by the file-format option settings, and the library model export to .dae driven by the Collada export form. Each has its own copy of the same setup: collecting frames, parts, materials and texture names, then setting the face style, the rotation style and the up axis from its options. Two copies can drift apart, for example in how the up-axis index maps to an axis. Both exports should build this shared part the same way, and each should keep its own extra options.

Right now ExportToColladaFile creates a Collada.ExportMiscInfo and calls BaseCharacterHolder.CollectCommonExportingData with collectFlag true. That call fills the frame, component, skin material and texture tables and the used materials. The method then sets characterHolder, polylist, rotationStyle (a cast of the settings int to RotationStyle) and upAxisType. The library model export lambda in the other file does the same steps with collectFlag false. Its values come from custInfo.polylist, custInfo.rotationStyleIndex and custInfo.upAxisIndex. Both use the same ternary: 0 gives X_UP, 2 gives Z_UP, and anything else gives Y_UP. The duplication is the whole problem. Nothing is broken today, but the two copies can easily drift.

I will pull the common part into one static helper next to ExportToColladaFile. It takes the character holder, the collect flag, polylist, the rotation style as an int and the up-axis index, and returns the info object. Passing plain values, and not the settings object or custInfo, lets both callers use it without either depending on the other's option type. I considered also passing exportTexture and exportGrouping. They come from settings in one caller and are hardcoded to true in the other, and each caller also sets fields the other does not (exportVertexColor and flipV in one, traditionalAnimationScaling in the other). Those stay at each call site. That keeps the helper small, though the order changes: the per-path fields are now set after all the shared ones, still before Collada.exportMiscInfo is assigned.

The helper has no access modifier, so it is private. The lambda in the other file calls it without qualification, so I need to confirm that this code is in the same type, probably a partial class. If it is not, the helper needs wider access or a qualified call. The collect flag must be passed as true and false exactly as before, because it changes what CollectCommonExportingData gathers.

A test should check the up-axis mapping for 0, 1 and 2, and that an index outside that range still gives Y_UP. It should check that the rotation style int comes through as the same RotationStyle value, and that polylist and characterHolder are set. For each caller, it should also confirm that the per-path fields keep their old values.